The explosion manager still calls the object pool through its old English-named members, so it no longer compiles against the pool's current Italian-named API. It needs to use the pool's current names so the explosion reset and spawning work again.

ResettaEsplosioni walks the pool by index up to pool.size and reads each object from pool.gameObjects. It moves each one to the origin and sets its SpriteRenderer colour to fully transparent white. The spawning coroutine takes an object from pool.GetPooledGameObject and quietly stops when that returns null. The pool's members now probably go by numeroOggetti, oggettiPool and GetItemDisponibile, so these references are stale. I only need to point the existing calls at those names, not add compatibility aliases on the pool. Aliases would keep two vocabularies alive, and no other caller in this file needs the old ones.

The behaviour must stay exactly as it is. The loop bound stays strictly less than the count, and the null check after taking an item is kept. I still need to check that numeroOggetti matches the length of oggettiPool, so indexing cannot go out of range, and that GetItemDisponibile still returns null when the pool is exhausted rather than throwing. A test should confirm two things: reset clears every pooled object's position and alpha, and spawning with an empty pool exits without error.